The group repository no longer builds against the data-access layer's own table-name definitions and ACL entity-type enum, which other repositories are also moving to. It also cannot be swapped out, so code that only needs to look up a group by ID cannot be tested without a live database. It should compile against the DAL-local definitions and be usable through an abstraction.

GroupRepository is a concrete class with no interface, so callers that only need GetById are tied to NHibernate and a real session. I'll add a small IGroupRepository with just GetById, because that is the only member I want to promise now, and have GroupRepository implement it. Before that I need to confirm GroupRepository's existing GetById matches the Group GetById(int groupID) signature. The second issue is the move to the DAL-local definitions. The group-relations delete builds its SQL in a const string by joining Tables.JALDEREN_GROUPS_RELATIONS with literals. That only compiles while the table name is itself a compile-time constant, which the new Tables is probably not.

Rather than forcing the new Tables members back into constants, I'll make the SQL a plain local string. The text and the :groups parameter stay the same. The ACL cleanup casts AccessManagementEntityTypes.Group to int for ENTITY_TYPE. I'll switch it to ACLEntityType.GROUP, but the integer must match what is already stored in ACL_ENTITIES_TO_RESOURCES, or the delete will quietly match nothing. I still need to check that. The file's using alias for Tables also needs a look so it points at the DAL version. A test should pin that group deletion removes its ACL rows and its relationship rows in both the parent and child directions.